Attaching a large camera photo decodes the whole image into memory. When the preview has not been laid out yet, the requested size means nothing, which risks running out of memory. Shared images also go to WhatsApp as "text/plain", so the image type is lost. The preview should load a reduced copy, and the send intent should keep the image's MIME type.

Right now the preview code sets OutWidth and OutHeight on BitmapFactory.Options before DecodeFile. Those are output fields, not a request, so the full photo is decoded anyway. I'll do a bounds-only first pass with InJustDecodeBounds, then pick an InSampleSize from the ratio of image size to target size, never below 1, and decode for real. The target is imagePreview's size, but before layout (as in OnCreate) the width and height are 0. That would divide by zero and leaves no useful bound. So I fall back to Resources.DisplayMetrics, the upright screen. The division is integer division and takes the larger of the two ratios, so the result never exceeds the image. DecodeFile returning null for an unreadable file still leaves the preview empty.

The share helper calls SetType("image/…") and then overrides it with SetType("text/plain"). I'll drop the second call. While I'm at it, the Excel import stream is never disposed, so I'll wrap it in using. Tests should pin a camera-sized image's decoded dimensions under the 1080x2400 screen fallback, and typ=image/png on the WhatsApp intent.